New domain objects such as media infos, environments, DTAP chains and plugins start with an empty id, so every caller has to assign one by hand. Separately, creating an action item from a template should stamp only the instance's imported files and folders with the package id. The template's own values must stay untouched so it can be reused.

Today the tests have to write media.Id = Guid.NewGuid() before saving. Otherwise two new media would share Guid.Empty and collide in the repository. Once the factory methods hand out a fresh id, those manual assignments become noise and I can drop them here. Media saved in DoCustomMapping then relies on the factory's id, and the package's MediaRevision links to whatever media.Id turns out to be.

Instancing a template sets PackageGuid on the item's ImportedFile and ImportedFolder values. If those value objects are the same references the template holds, the template is rewritten too. The next instance, or any other package, would then inherit the wrong package id. Probably the variable values need copying, not sharing, when the instance is built. To pin this down, the test keeps its existing checks that the item's values carry package.Id. It also asserts that template.Fields[1] and Fields[2] still hold Guid.Empty afterwards. The ActionItem tests need the same check.